In the order monitoring list, two things misbehave. After a search that is filtered locally, the total order count shows the server's full total instead of the number of orders listed. Selecting a row after the selection was cleared leaves the row menu disabled. Both should reflect what the user sees.

The SelectedOrder setter only calls SetProperty, so the command states are never re-evaluated when the selection changes. Commands such as SelectOrderCommand keep whatever CanExecute they had when the selection was null, and the row menu stays greyed out. I'll call CommandHelper.NotifyCanExecuteChanged(this) whenever SetProperty reports a change. That is cheaper than raising it on every set, and it keeps the fix in one place instead of touching each command. A test should attach to SelectOrderCommand.CanExecuteChanged, set SelectedOrder from null to a row, and assert that the event fires.

In the load path, TotalOrderCount takes response.Data.TotalItems before the items are filtered through searchInfo.Matches. When the search runs locally (searchInfo.MatchesLocally), that server total counts orders the user never sees. I'll set the count after Orders is filled: Orders.Count when matching locally, and TotalItems otherwise. For a local search, a test should expect a count of 1 when one order survives the filter.